The stage game-manager scripts carry noisy, awkward code. In the stage 15 manager, every tap handler is wrapped in an explicit new System.Action(...) when it is assigned to DownEvent. The coroutines spell out the fully qualified System.Collections.IEnumerator. Meanwhile the file imports System.Collections.Generic, which the code never seems to use. The same pattern appears in the stage 13 and 14 managers. I want these files cleaned up so the wiring reads plainly and the imports match what the code actually uses. Behaviour must not change: every gimmick must still fire the same handler, and every coroutine must run as before.

In Start, the stage 15 manager wires seven gimmick events to private parameterless methods: CurtainTap, BaseUp, PoleUp, PoleUpTap, PoleBtnPush, TrickPictureUp and TenkeyBtnPush. Each one is wrapped in an explicit new System.Action(...) before it goes to DownEvent. That assignment already works, so DownEvent is presumably typed as System.Action. If so, C# method group conversion lets me assign the method name directly. The compiled delegate is the same, so the change is purely readable. The two coroutines, TenkeyBtnPushAnime and PoleClear, are declared with the fully qualified System.Collections.IEnumerator. The file's only collection import is System.Collections.Generic, which probably nothing in the file needs.

I plan to swap the Generic import for System.Collections and shorten both return types to IEnumerator. I will not add a second using and keep the long names, because the point is to make the imports honest. Before I drop Generic, I still need to search the whole file for List, Dictionary or any other generic collection type, since only parts of it are visible to me. If any of those turn up, I keep both usings. One more edge case: a bare IEnumerator could clash with a non-generic IEnumerator from another namespace that is already imported. With only UnityEngine and System.Collections in scope, I expect no clash, but the build will confirm it.

Stages 13 and 14 get the same treatment, so the three managers stay consistent. That means the same import swap, the direct method-group assignments, and the shortened coroutine signatures, such as TenkeyTap and IceAnimation in stage 14. No runtime logic changes. What needs checking is that the project compiles, and that on stage 15 tapping each gimmick still triggers its original handler. The tenkey and pole coroutines should also still start and finish as before.